Several test classes each carry their own copy of the same setup steps. Each one writes the school parameters to System.obj at a given level, sets the school's current semester, fills in and submits FormMain's login page, and saves and later restores System.obj, Login.obj and other temp files. The copies have started to drift: one sets the semester name from a hard-coded array, another looks it up from the semester table. The same setup should live in one shared place, so that every test prepares and restores the school the same way and a fix only needs making once.

The login test class has private helpers for this work. SaveSystemObj loads the parameters through DatabaseForProcessMarks.UpdateThamSoHeThong, sets MaCapHoc, writes the file with DatabaseTransport.ObjectToFile and reloads DEFINE.ThongTinThamSo. LogIn sets the username and password textboxes and runs button_ENTER_Click. The Keep class snapshots files and writes them back on dispose, and KeepTempFiles wraps Keep for the two temp objects. The ledger/report tests and the marks-entry tests write all of this again inline in their Session classes. The ledger copy even sets TenHocKy from its own string array instead of reading it from DiemHocSinh_DM_HocKy.

TestDb already hands every test its connection and Exec helper, so it is the natural home. I'm moving SaveSystemObj, KeepTempFiles and LogIn there as public static members. Semester goes there too, taking the version that selects TenHocKy from the semester table, which removes the hard-coded names. Keep becomes a top-level class beside TestDb, because the Sessions keep a Keep field. A base test class would also work, but xUnit classes here don't share a base, and `using static` keeps the call sites short. This login file then only needs `using static GarreLor.Tests.TestDb` and loses its private copies.

The other Sessions must still behave the same. The marks Session still deletes Login.obj after saving System.obj. Both still put back semester "01" before restoring the files, and Keep.Dispose reloads DEFINE.ThongTinThamSo after restoring. TestDb now needs the WinForms, Linq and project namespaces. The existing login, ledger and marks tests are the check: they should pass unchanged, and the ledger tests should now see the semester name from the database.